Inventory tab identifiers are spread across several parallel definitions, including `Constants.GenericTabTypes`, `InventoryPanelComponent.TabLink`, and a `GenericTabType` value named `MapOverview`. So the code that opens the map through the inventory toggle can drift out of step with the handlers that check which tab is linked. All code should use one shared tab type, so that "the map tab" means the same value everywhere.

When the inventory toggle opens the panel, it calls `ForceStartPanel(tabType, playerID)`. It then compares `tabType` against `GenericTabType.MapOverview` in two places. The first decides whether to disable `mapIconCanvas` and hook `onPanelShow`. The second, in the `onPanelShowCompleted` callback, decides whether to refocus the map on players in the overworld or when there is no scene controller. Other code names the map tab `Constants.GenericTabTypes.Map` or `InventoryPanelComponent.TabLink.Map`, so one tab has several names. The consolidated tab enum lives in the `Gardaro.ProjectStar` namespace and calls the entry `Map`. I am importing that namespace here and switching both comparisons to `GenericTabType.Map`. The toggle logic does not change beyond that.

The same consolidation touches `MapInputHandler`, `MapPanelInteractableFocusZone`, and `QuestLogDisplayController`. In `QuestLogDisplayController`, the Quest tab becomes `GenericTabType.QuestItem`. Several pause-related files only need the `using` added. I still need to check any serialized data or inspector fields that store the old enum values, because renaming or reordering entries can shift stored integers. A test should open the inventory on the map tab. It should assert that the icon canvas is disabled and that the map refocuses in the overworld. Opening any other tab should leave both untouched.